The DLC popup's private flag that blocks a new open, switch or close while the scale tween runs is named `isTrue`. The name says nothing about what it guards, so readers must trace every use to learn it is a tween lock. This makes the popup's guard logic hard to review and easy to misuse. Give the field a name that states its purpose, keep the class comment in step with it, and change no behaviour.

Right now `DoOpen`, `DoSwitch` and `ClosePanel` each return early if `isTrue` is set. Otherwise they set it before starting work. In `DoOpen` and `DoSwitch`, the `OnComplete` callback of the `panel.DOScale` tween clears it again. So the flag means "a scale tween is in flight". The class summary already says this, but it has to refer to the flag by its meaningless name. I'm renaming the field to `isTweening` everywhere it is read or written, and updating the summary comment to match. One alternative is to drop the flag and ask DOTween whether `panel` has an active tween. That would change behaviour, though: the flag is set before `UpdateData` and the audio call, not only while the tween runs. So I'm keeping a plain bool and only renaming it.

The field is private and not marked for serialization, so the rename should not lose any inspector data or affect other files. I still want to check that nothing reaches it through reflection or string lookups. I'm leaving the `== true` comparisons as they are to keep this a pure rename. Nothing further down `ClosePanel` releases the flag, so there is no assignment on the close path to update. A test should confirm that behaviour is unchanged. A second `DoOpen` or `DoSwitch` during a running tween should start no new tween. Once the tween completes, the next call should go through as before.